The logging code carries needless noise. A transaction check compares the distributed identifier against both default(Guid) and Guid.Empty, which are the same value. The message-artifact helper and the trace-function selector wrap simple returns in temporaries. Tidy these so the code reads plainly, with behaviour unchanged.

In the transaction-logging path, the condition tests DistributedIdentifier against default(Guid) and again against Guid.Empty. For Guid these are the same all-zero value, so the second test never changes the outcome. Keeping only the Guid.Empty comparison matches the nearby comment, which says Guid.Empty means the transaction was never promoted. In the message helper, the ClientArtifact is built into a local called result and then returned; returning it directly is equivalent.

The trace target's selector builds a named TraceFunction for each log level, with a block body, and returns it. Returning the lambda straight from each case works because the method's return type supplies the delegate type. The cases keep the same mapping: Information and PubSub to TraceInformation, Warning to TraceWarning, Error to TraceError, and everything else to WriteLine. Existing tests should still pass. A focused test should check that a non-promoted transaction adds no distributed-identifier artifact and that a promoted one adds one.